When the user switches exchanges in the futures list while a load is still running, results from the earlier request can arrive late and overwrite the list for the newly chosen exchange. Product cards end up labelled with the wrong exchange, and a slow term-structure pass from an old load can re-apply filters and change the status text after a newer load has started. The list should always show only data for the exchange the user currently has selected. Responses for a previous selection should be dropped, whether that selection was a different exchange or the all-exchanges entry.

Right now the load method awaits `_dataService.GetFuturesListAsync(_selectedExchange.ExchangeId, ...)` and builds the cards from the result. Inside the grouping it reads `_selectedExchange.ExchangeId` again for each card's `ExchangeId`. If the user changes the selection during the await, the field already points to the new exchange. Old rows then get stamped with the new exchange id and are pushed into the list as if they were current. `LoadTermStructureAsync` has the same problem at a larger scale. It awaits once per product and at the end assigns `_allCards`, calls `ApplyFilters()` and sets `StatusText`, with no check that its cards still belong to the current load.

I'm adding a `_loadVersion` counter. Each load captures the exchange id and increments the counter. After the fetch returns, the load goes on only if its captured version still matches. Using the captured `exchangeId` for the request and for the cards fixes the mislabelling even when the versions match. `LoadTermStructureAsync` reads the current version when it starts, and before it touches `_allCards` it checks the version again. I could cancel the service call with a CancellationToken instead, but that would need the data service signature to change. A version check stays inside this class and also covers the long term-structure loop.

One edge case is the branch for the empty-id "all exchanges" entry, which clears the list and loads nothing. It has to bump the version too, so that a fetch still in flight can't refill a list the user just cleared. A return on a stale version leaves `IsLoading` and `StatusText` as they are. I still need to confirm that the surrounding finally block, or the newer load, resets them. A test should start a slow load for exchange A, switch to B, let A's response arrive after B's, and assert that the cards show only B's products and B's exchange id. A second test should switch to the all-exchanges entry during a load and assert that the list stays empty.